When the geology test-hole depth values are saved, the update to the geology table writes to column names prefixed with foundation_, not to that table's own geology_ columns. The computed depth count and list are therefore never stored where the geology records expect them. They should be saved into the geology columns.

In this branch the code builds a comma-joined string s from st1.result, keeps st1.result[0] as the count, and then updates tablename2. The update filters on geology_no from textBox4, transmission_no from textBox1, tower_no_xx and tower_no_mark. Its SET clause, though, names foundation_cszjdzs and foundation_cszjdzh. The filter columns suggest tablename2 is the geology table, whose fields carry the geology_ prefix. So the update is aimed at the wrong columns: it probably fails against that table, or at best stores nothing useful. This looks like a copy from the foundation-side update, where the prefix was not swapped.

The smallest fix is to rename the two SET targets to geology_cszjdzs and geology_cszjdzh and leave the WHERE clause and updatedat untouched. Building the string is out of scope, and so is the missing space before "where" and "and", which follows a quote everywhere except before "and tower_no_mark", where it follows the unquoted tower_no_xx value. I still need to confirm that those geology_ columns exist in tablename2. A test should save a record and then check that both geology columns hold st1.result[0] and the comma list.